The axis-handling code in the new input system handler names its parameter and working variable `v2`. The name says only that it is a Vector2, not what it holds, so the snapping logic in HandleAxisInput is harder to read than it should be. Rename it to say it is the stick direction, and inline the temporary in the Move case. Behaviour must not change at all: the same snapped values reach Token.SetDirection and inputMemory. This is part of a wider naming cleanup across the gameplay scripts.

Right now the Move action reads a Vector2 into a local `v2` and passes it to HandleAxisInput, whose parameter is also called `v2`. The method then reuses that parameter. It reads the raw stick vector, and in the non-zero branch it is overwritten with the snapped result. Near vertical gives 0 and the sign of y. Near horizontal gives the sign of x times the stepped magnitude. Otherwise it is diagonal. The result is stored in inputMemory and sent to Token.SetDirection unless BlockInput is set. `v2` gives the reader nothing, and the mix of raw and snapped values under one vague name makes the comments about half tilt and diagonals harder to follow. I'll rename it to `direction`, which fits both meanings.

I could split it into a raw and a snapped variable, but that would change the method's shape. The zero case passes the untouched vector through, and the final assignments rely on the same variable holding whichever applies. A straight rename keeps every comparison exactly as it is: `x * 2 < y`, `y*2 < x`, `mag == 0.5f`, the rounding `Mathf.Round(mag * 2) / 2`, and the `0.15f + |x * 0.4|` half-tilt formula. The Move case can pass `e.ReadValue<Vector2>()` directly, since the local has no other use. The call happens at the same point, so order and timing stay the same.

Nothing outside the method names the parameter, so no callers need editing. The neighbouring renames in other scripts are independent. A test should feed a few vectors through HandleAxisInput and pin down the outputs before and after: zero, a near-vertical tilt, a near-horizontal tilt with x 0.5 (expecting 0.35 horizontally), and a diagonal. It should also check inputMemory and that SetDirection is skipped while BlockInput is true.